Nothing checks the spell panel the way a player uses it. The path is a fight point's Attack, then the first troop, then the battle button, and that leads to the three spell slots. We need coverage that the X button closes the panel with no dialog left open. It should also show that picked spells fill the slots and that a spell already in use cannot be picked twice. Tick must save the three choices and hand them to the battle scene. The level-19 win test should set its levels on the construction pieces it sends, and stepping a battle to its popup should be shareable with other suites.

Today the battle tests skip the spell panel. `Open` builds the construction the way the troops panel's battle button does and passes the spells directly. So the real flow is untested: from the island, a player taps a fight point, then "btn attack", then a troop, then "btn  car use", and only then reaches the spell chooser. That flow writes the chosen spells to PlayerPrefs and to the pass data the battle scene reads, so a regression there would only show up in play. I want one test that drives it entirely through taps. `TroopTests.Player`, `Tap` and `Shown` already exist and read like a player, so I'll reuse them and wrap the path in a small private helper, since the test goes through it twice.

The test first opens the panel and taps "button x". It asserts the tick button is no longer shown and `gm.hasDialog` is false, which covers cancelling without leaving a stuck dialog. It then reopens the panel and selects slot 2 and slot 3, assigning spell 4 and spell 5. Finally it taps spell 1, which is probably already in slot 1 and so is disabled. The edge case worth pinning is that tapping an in-use spell leaves the slots unchanged. After the taps, I check `disableButtonMasks` on `ChooseAbilityPanel` for the first five spells. Spells 1, 4 and 5 should be masked, and 2 and 3 should be free. That shows the masks follow the slots and not only the last tap.

After tick, the test asserts three things. "pref selected spell1..3" hold 1, 4 and 5. `PassData().abilityIds` is the same array. `Host.LevelAsked` is "BattleScene". It ends with `AssertNoErrors`. The saved prefs and the pass data are checked separately because one could be right while the other is wrong.

The `RunToTheEnd` helper steps until a `WinLossPopup` appears or `Time.time` reaches 90, then steps once more and returns the popup. Nothing in it depends on this class, and other suites will probably want to play a battle through, for example one that enters through the spell panel. I'm moving it unchanged into the static `BattleScene` test helper next to `Core`, `Pieces` and `Start`. The three call sites change to `BattleScene.RunToTheEnd()`. I'm not adding a copy in the new place, because two copies would drift apart.

The level-19 win test currently raises every entry in `itemsOwned` to 19 and then passes fresh pieces. Now that the construction is described as carrying its stored levels, never above the player's, that setup is in the wrong place. The levels that matter are on the pieces the battle button passes. So I build the piece array first, set each piece's level to 19, and then call `Open`. The player's own level is still 19, so the cap the comment describes should still allow those levels. I'm also updating the summary on `Open` so it describes the levels accurately. The expected result stays as before: "You win!" with "Gold +270   Exp +20".

The other battle tests should only need the call-site rename. I still want to run the whole class. The new test leaves PlayerPrefs and pass data changed, so it should not leak into other tests, and that depends on the `GameTest` fixture's reset, which I should confirm.